The two methods that load menu processes, the top-level ones with a parent id of -1 and the children of a given parent, each store their query result in a local variable typed as a lazy sequence before returning it. That reads as if the data might be fetched after the context is gone. The methods should return the loaded list directly, with no change in behaviour.

Each method opens a context, runs a LINQ query over Procesos_ctProcesosActividad, filtered on IdProcesoActividadPadre (either -1 or idpadre) and ordered by Orden, projects into new ctProcesosActividad objects and calls ToList(). The result goes into a local named temp, declared as IEnumerable<ctProcesosActividad>, and is returned on a separate line. The ToList() already forces the read while the context is still open, so nothing is wrong at runtime. But the IEnumerable declaration hides that, and a reader could think the query runs lazily after disposal. The existing comments then have to explain the materialisation at a distance from where it happens.

I'll return the query expression directly and move each comment to sit above that return, so the note about reading before disposal sits next to the ToList() call. The second comment also keeps its remark that getMenuProcesosHijos makes one database query per parent. I'm not touching the filters, ordering, projected fields or return types, so callers see the same lists. This is a pure restructuring. No new test is needed, but any existing check on menu contents and order (top level, and children for a given parent) should still pass unchanged.